A link between a repair order and a parc control (C_OrderOfParcControl) records the repair order, the parc control and the store. It does not record which alert (F_HardwareControl) it belongs to. For automatic maintenance we need to know, from the link alone, which hardware control alert caused the order. The link object and its data contract should carry that alert identifier. It should also be persisted and read back with the other fields, so maintenance processing can trace orders to their alerts.

Today the C_OrderOfParcControl object holds three foreign-key strings: ID_RepairOrder, ID_ParcControl and ID_F_Store. Each has a backing field set to EmptyValues.STRING and a public property. For each one the class also keeps a fully qualified name ("C_OrderOfParcControl.X") and a short TSL name. These names go into AllPropertiesFullStr, into AllPropertiesTsl (after FkBusinessObject.PkIdPropertyName), and into the list built further down in the class. Nothing in the object refers to the hardware control alert, so an order created by automatic maintenance cannot be linked back to the alert that triggered it.

I'll add ID_HardwareControl following the same pattern exactly. That means a backing field defaulting to EmptyValues.STRING, a property, and the FullStr and Tsl constants. The new name goes at the end of all three property lists. I'd rather repeat the existing string-field approach than add a typed reference to a HardwareControl object. The other links are plain ID strings, and the persistence layer probably builds its column mapping from these name lists. A field that is missing from one of the lists would probably be silently skipped on load or save.

The data contract interface in MisaFen.IObjects needs a matching [DataMember] ID_HardwareControl so the value crosses the service boundary. The database table probably needs a matching column, which still needs checking. Links created manually, or before this change, have no alert. They should keep the empty default rather than fail. A test should save a link with ID_HardwareControl set and check the value comes back. It should also check that a link without it loads as the empty value and that the three existing fields are unaffected.